On first launch, the IFR airport list does not load from the current cycle's site. The menu page is fetched from the URL that was valid before the settings changed, so the new URL only takes effect on the next call. The ENR chart URLs are also wrong: UrlSup gets a doubled slash, and when a page has more than two chart links it points at the last one instead of the second. The list and both chart links should always match the current settings.

In GetAllAirportsWithCharts, urlAllAirports is built from UrlWithoutSia before UpdateUrl runs inside the try block. UpdateUrl probably refreshes UrlWithoutSia from Settings.Default.UrlSia, so the first call still fetches the menu from the stale base. That is exactly the first-start case: HtmlManager exists before the cycle URL is written to the settings. Moving the refresh into the try block later would not help. The URL has to be computed after the refresh, so I call UpdateUrl first, before building the string. If UpdateUrl can throw, that now happens outside the try, and I still need to check how callers handle it.

In the ENR chart loop, the index == 1 branch never increments index. Every link after the first keeps landing there and overwrites UrlSup, so the last link wins, contrary to the intent that only the first two count. That branch also inserts an extra "/" between the base and the href, which UrlInf does not. I make UrlSup build the same way as UrlInf and increment index, so later links fall through both branches. A test should check that a manager created before the URL is set still reads the new menu on its first call, and that UrlSup is base plus href without a doubled slash and comes from the second link.